Idle flickering on section lights cannot be turned off. Once the idle loops start they keep running after stopping idle, and starting idle again stacks more loops on the same lights, so sequences fight with leftover flicker. The idle flicker also throws when no lights audio manager exists in the scene, for example in test scenes. Separately, the random switch order can leave some lights out when a section has many lights, so they never switch. Stopping idle should stop it, and a random sequence should switch every light exactly once.

Right now StopIdle walks the lights and calls StopCoroutine(this.PlayIdleCoroutine(light)). That builds a brand new enumerator and asks Unity to stop it. The enumerator was never started, so nothing stops. The loop started in StartIdle goes on, and it restarts itself at the end of PlayIdleCoroutine while runningSequence is false. Calling StartIdle twice also starts a second independent loop per light, because nothing tracks the first one. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that exact handle.

I'll store the handles on LightContainer, since each idle light already gets its own loop. One field holds the idle loop and one holds the curve it is playing. PlayIdleCoroutine starts PlayCurveCoroutine as a separate coroutine and then waits on light.running. So stopping only the outer loop would leave the curve still driving the light's intensity. In StopIdle I stop both handles when they are non-null and clear them. When I kill a curve partway through, I also set light.running back to false, because the curve will never reach the point where it clears that flag itself, and anything waiting on it would hang. When the idle loop restarts itself, it writes the new handle back into the field, so the stored handle always points at the live loop. After the wait finishes, it clears the curve handle. StartIdle calls StopIdle before starting new loops, so a repeated call replaces the loops instead of stacking them. The call goes after the early return, so that path behaves as before.

The flicker sound goes through LightsAudioManager.Instance with no null check. I'll only play the random flicker or specificLightsFlickerClip when the instance exists. The curve still plays without sound, so lights still flicker in scenes that lack the manager.

The Random switch sequence draws UnityEngine.Random.Range over all indices and rejects repeats. The guard stops after roughly 100 draws, and the existing comment already admits lights can be left out. With many lights, collisions make that likely. Raising the guard would only make it rarer. A shuffle through Enumerable.Range(0, this.lights.Count) with draws from a shrinking list of remaining indices makes every draw new, so the loop ends after exactly lights.Count draws. The file needs System.Linq for that, which I still need to check. I'll keep the guard as a safety net but cap it at the light count, since the remaining list empties before the guard can trip. With zero lights the while condition is false from the start, and nothing indexes an empty list.

Tests should pin down several cases. After StartIdle and then StopIdle, no light's intensity changes over later frames, and running is false. Calling StartIdle twice leaves exactly one loop per idle light. Idle runs without errors when LightsAudioManager.Instance is null. A Random sequence over more than a hundred lights produces a permutation that contains every index exactly once.